The shop code in FightingShopControl is harder to read than it needs to be. In openShopWindow the shop row template and its row count use a cryptic abbreviated name that says nothing about what they hold. The button-sound helper casts the loaded clip to AudioClip and then also applies "as AudioClip", which is redundant and confusing. Sibling fight-screen classes are getting the same kind of naming and tidy-up pass. This one should read as clearly as they do, with no change at all in behaviour: same row counts per channel, same layout, same sound.

Today openShopWindow finds the ShopListItem layout under shopWindow, hides it, and scales it to 0.48. It then picks a row count from ControllOnclickEvent.channelId: 3 for channel 0, 5 for channel 1, and 0 for anything else. It sets the scroll area's VisibleAreaLength to 3.45 and its ContentLength to that count times 1.15. Finally it fills layoutArrShop with that many instantiated copies, parented under the scroll area's content container. The logic is fine, but the template is called sli and the count sliCount. A reader has to reverse-engineer those names. The button sound helper loads "Audio/button" with a direct cast and then also appends "as AudioClip", so it states the same conversion twice.

I'm renaming sli to shopListItem and sliCount to shopListItemCount. FightingResultControll already calls its template shopListItem, so the two shop builders will line up. Every use inside openShopWindow has to follow: the SetActive and localScale calls, the channel branches, the ContentLength product, the array size, the loop bound, and the Instantiate argument. Both names are locals, so nothing outside the method depends on them. For the clip I keep the direct cast and drop the trailing "as". I could keep "as" and drop the cast, which is the form the sibling class uses, but the code below reads audio.clip.length right away either way. So I keep the smaller edit. I'm deliberately not touching the repeated Find("shopWindow/ShopWindowInfo/ScrollableArea_Vertical") lookups or the hard-coded 3.45 and 1.15. Caching or naming those belongs to a separate change, and this pass is meant to be renames only.

The one semantic point is the cast. With the direct cast, a loaded asset that isn't an AudioClip fails at the cast. With "as", it would yield null and fail later at clip.length. Since the direct cast already runs first in the current expression, removing the redundant "as" changes nothing at runtime. A missing resource gives null either way and still fails at clip.length.

Testing is mostly a check that behaviour holds. Opening the shop on channel 0 should still produce three rows and on channel 1 five. Rows should be placed from offy downward, with content length 3.45 and 5.75 respectively. Any other channel should still give an empty list. The button should still play and its temporary object should be destroyed after the clip length. A compile pass confirms no leftover reference to the old names.